This page's code carries leftover noise: a POI lookup that checks for null only to return the same value, and fully qualified online-DB type names where short names would do. It hurts readability and draws analyzer warnings. I want it tidied, together with similar noise in the data-loading code, with no change in behaviour.

The POI lookup lowercases the id and searches UserSettings.POIs for a match on EXTERNALID or NAME. It stores the result in a local named p, returns null if p is null, and otherwise returns p. Both branches return the same value, so I can return the FirstOrDefault result directly. That also removes a local sharing its name with the lambda parameter, which is confusing to read. Empty ids still return null early, and the surrounding catch stays as it is. In the flight-display setup, openParams.MapZoom and openParams.MyLocation are built with fully qualified Ixvirel.NET.OnlineDB names. I'll use OnlineMapZoom and OnlinePos, but I still need to confirm that this file imports that namespace and that no other type here has the same short name.

Elsewhere I'll inline a temporary task in QueryAsync and fix a stray space in a generic type. I'll also drop a globalRevision.Equals call whose result is ignored, and an api assignment that looks unused afterwards. I should check that nothing later reads that variable. Tests should pin case-insensitive lookup by EXTERNALID and by NAME, null for an unknown id, and that MAPZOOM and COORD still fill openParams when present.